The small-screen layout code in MainWindow hard-codes the full-size tile band heights (26 for the tile header, 70 for the thumbnail, 20 for the caption, 2 for the gap). The same base values are defined elsewhere as named full heights. If anyone changes a base height, this layout math silently drifts out of sync. The compression calculation should read from a single source of truth.

Right now the compression routine works out tileHeaderGive as 26 minus TileHeaderMinimumHeight(). It then interpolates tileHeaderH, thumbH, captionH and spacerH from the literals 26, 70, 20 and 2, scaled by t1 and t3. Those literals duplicate the full heights that TileBands already owns. In the same pass, the window's row-height fields are being moved onto TitleFull, HeaderFull, BadgeFull and LabelRowFull, so this routine is the remaining place where tile sizes are spelled out by hand. I'm swapping each literal for the matching TileBands constant: HeaderFull, ThumbFull, SlideFull and SlideGapFull. I'm leaving the shrink amounts as they are, which are 4 for the caption and 2 for the spacer. I'm also leaving the 6 row gap and the stage2Give of 46. Deriving those is a separate decision, and changing them here would mix a behavioural question into what should be a pure refactor.

This only holds if the TileBands constants are numerically equal to the literals they replace, so I still need to check their values. Otherwise tileH and tileRowH shift. A test should pin down that, for a few deficits (zero, partway through stage 1, and deep into stage 3), the computed tile heights match the old figures. In particular, it should check that at a zero deficit the tile header, thumbnail, caption and spacer come out at their full sizes.